The FTP business-logic module no longer builds: the DAL table class constructors refer to `IEnvironment`, and the compiler cannot tell which environment interface is meant. The module and its tests need to compile again, with the DAL classes bound to the DAL environment contract.

`FTPFile_Object` has two constructors. One takes an `IBusinessLogicPlugIn` and forwards its `Environment` and `DriverName`. The other takes a bare `IEnvironment` and passes it to `BaseTable` along with `DBD.FTPFile_Object.DBD`. There are at least two interfaces with that simple name: `Gemini.Core.BL.Interface.IEnvironment`, which the plug-in constructors such as `FTP` and `CSS` take, and `Gemini.Core.BL.Interface.DAL.IEnvironment`. With both reachable, the short name is probably ambiguous here. `BaseTable` wants the DAL one.

Adding a `using` alias would work, but the files already carry several unused aliases. So I write the full name `Gemini.Core.BL.Interface.DAL.IEnvironment` in the constructor. I do the same in `FTPFile`, `RepositoryBool` and `RepositoryBase`, and write `System.Exception` where `Exception` clashes in the same way. I also remove the dead usings. The forwarding constructor still has to resolve against the DAL type. A test should run the existing FTP constraint checks with a test environment.